In the shop dialog popup, pressing a back button plays the back sound twice. Also, if a confirm callback opens a new yes/no popup, that popup's callback is wiped right away. Back should sound once, and chained confirmations should keep their own callback.

Each back button in ShopDialogPopup gets two listeners. One is onBackClickButton. The other is a lambda that plays the back sound. onBackClickButton calls closePopup, which also plays the back sound, so the sound is heard twice. I'll have onBackClickButton just call gameObject.SetActive(false). I'm not stripping the sound from closePopup itself, because other callers probably rely on it and I'd need to check them first. The comment at the listener setup also needs to describe the new behaviour.

In onConfirmButton, the code calls m_confirmCallback and only clears it afterwards. If that callback opens another yes/no popup on this same instance, the new callback gets nulled as soon as it is set. So I'll copy the callback to a local, clear the field, and then invoke the local.

Tests should check three things. A back press plays the sound once. A confirm with no new popup runs nothing. A callback that sets a fresh callback leaves that new one in place.